Textures loaded by name are cached and shared between proxies. Right now, unloading any one proxy destroys the shared texture while other proxies still use it, and the cache keeps serving the destroyed texture. Unloading should free a texture only when its last user releases it. After that, a later load should produce a fresh texture.

Right now `Texture2DProxy.UnLoad` calls `Object.Destroy(tex)` unconditionally. `textureMap` stores only the first texture loaded under a name and hands that same instance to every later request. So two proxies for "logo" share one `Texture2D`, and unloading either one destroys it for both. The map entry also survives, so every later load gets back a dead object.

The fix I'm choosing is a per-name count kept on the singleton next to `textureMap`. The proxy constructor increments it. `UnLoad` decrements it, and only when the count hits zero does it remove the map entry and destroy the texture. The check `tex != null` guards against a second `UnLoad` on the same proxy decrementing twice. I'd count by name, not by texture instance, because the map is already keyed by name. I'll also update the comment in the load callback so it says the map only serves a texture while some proxy holds it.

The test should cover two things:
- after one of two proxies unloads, a reload returns the same shared texture;
- after every proxy has unloaded, a reload returns a different instance.